The stake marker under a hero has no test of which icon it shows for a given side, so a slip in that behaviour would go unnoticed. I want one test covering it: a right-side attacking stake shows the horizontal icon, a left-side defending stake shows the vertical defence icon, and the other side's marker is hidden.

HeroStakePrompt has two marker objects, objLeft and objRight, and Show takes the stake side, a flag for attack or defence, and a third argument I pass as 1. This test class already gathers the 003 rules that battle and account windows rest on, so a stake-marker check fits here rather than in a new file. I update the class summary to say it now also covers the side a hero's stake marker shows. I build the prompt on a plain GameObject and give it two separate objects, each with a UISprite attached, so I can read spriteName directly. I don't load a prefab, which keeps the test free of scene setup.

The test should fix three facts. Show(right, true, 1) sets the right sprite to "icoStake_Horizontal". Show(left, false, 1) sets the left sprite to "icoStake_VerDefence". After that left call, objRight is inactive. I call the right side first and then switch to the left, which also checks that switching sides deactivates the previous marker. I don't assert what the third argument does beyond passing a plausible value. That value probably still needs a look in HeroStakePrompt.